The checked drop-down list on our combo-style control is awkward to use. Its popup closes as soon as an item is ticked, so picking several entries means reopening it each time. Rows also come out clipped or cramped when the control uses a larger font, because the list keeps its own font and sizes rows by that. The popup should stay open while the user ticks items, close when they click elsewhere, show rows in the control's font at a height that fits, keep the same width and height cap as now, and be cleaned up with the control.

Right now ShowDropDown sizes a ToolStripControlHost that wraps the CheckedListBox inside a ToolStripDropDown, then shows that drop-down under the control. The ToolStripDropDown decides for itself when to close, and with CheckOnClick it closes after an item is clicked, so ticking several entries means reopening it each time. The row height is taken straight from _list.ItemHeight, and the list keeps its own font, so with a bigger control font the rows don't match and the computed height comes out wrong.

My fix is to drop the tool-strip hosting and use a plain borderless Form: FormBorderStyle None, ShowInTaskbar False, StartPosition Manual. The list is docked to fill it. I could try to stop the close by handling the Closing event of the ToolStripDropDown and cancelling on item clicks, but that means guessing at close reasons and still fighting the tool-strip's own focus handling. A small owned form stays open until it loses activation, and hiding it on Deactivate gives the expected "click elsewhere to dismiss" behaviour. The form has no frame, so I give the list BorderStyle.FixedSingle to keep a visible edge.

When it opens, I copy the control's Font onto _list and use the larger of _list.ItemHeight and Font.Height + 3 as the row height. The width and the 300-pixel cap stay as they are, and the count still uses Math.Max(1, count), so an empty list shows one row. Because the form is top-level, its position has to be in screen coordinates, so I set Bounds from PointToScreen(New Point(0, Height)). I show it with FindForm() as owner so it stays above the parent window. FindForm() can return Nothing if the control isn't on a form yet. Show(Nothing) still works, just without an owner. One edge case: a second button click while the form is already visible. Deactivate may hide it first, so this needs checking by hand.

A standalone Form isn't in the control tree, so it won't be disposed with the control. I need to override Dispose and dispose _dropDown there. Tests should check that several ticks in a row keep the popup open, that a click outside hides it, that the rows fit with a large font, that the height caps at 300, and that disposing the control disposes the form.